In the multi-company process screen, deleting a task and starting new parameters fail silently: if `trans.Delete()` or `trans.GetNewParameters()` throws, the user sees nothing and does not know the action failed. Errors should be reported to the user. The log-file browse dialog should also be released after use.

Today the two handlers that call `this.trans.Delete()` and `this.trans.GetNewParameters()` wrap them in a bare `catch` with an empty body. Any failure, such as a server validation error or a missing record, is thrown away. The form then looks as if the operation succeeded, or as if it did nothing. I want to catch `Exception ex` and pass it to `Ice.Lib.ExceptionBox.Show(ex)`, which is probably the standard way errors reach the user in this UI. I prefer that to removing the try/catch, because an unhandled exception from an event handler could bring down the form instead of showing a readable message.

Separately, the log-file browse routine creates a dialog and never disposes it. I'll call `dialog.Dispose()` once the if-block that writes the chosen path into `txtLogFile` is done. It sits after the if-block, so it runs whether or not a path was chosen. A test should force both trans calls to throw and check that a message box appears.